The charge-entry handlers in this form carry small pieces of redundant code. Combo box text gets a ToString() call although it is already a string. The fixed exchange rate of 1 goes through a conversion helper, Generic.ToDecimal, instead of being a decimal literal. This noise makes the handlers harder to read and review. It also hides what is really stored in the grid cells. The clean-up should be done in the same way across the related forms. The behaviour users see must stay exactly the same.

In this form, the SelectedIndexChanged handlers for paylist, setlist, mdlist and boxlist each write the combo box's Text.ToString() into dgvBase3.CurrentCell. Text is already a string, so the extra call only adds noise. The currency handler sets the currencytax cell to Generic.ToDecimal(1) when the charge currency equals lcur. That round trip through a helper only produces a constant. A decimal literal, 1m, states the intent more plainly: the rate is exactly one.

I could instead leave these spots alone or write a shared helper for "set current cell from combo text". That would add structure without gaining anything, since each write is one line after its null check on CurrentCell. Dropping the redundant calls is the smallest change that reads clearly. Using 1m rather than the int 1 matters. The cell should keep holding a decimal, as it did when Generic.ToDecimal returned one, so any later arithmetic or formatting on currencytax sees the same type. For the ToString() removals, Text on a combo box is probably never null in practice, so storing it directly should behave the same. I leave the boxlist price lookup and the SelectedIndex-to-dtpn row mapping untouched.

The same pattern appears in sibling forms, so I apply it there too. That covers Generic.ToDecimal(0) and (1) becoming 0m and 1m, DateTime ToString().ToString(), new int?(x) becoming plain assignments, and typeof(bool) replacing Type.GetType. A test should confirm three things. Choosing an item writes exactly the displayed text into the current cell. The same-currency case stores a decimal 1. With no current cell, nothing is written.